On launch, the main screen shows its first view (the map when online, the hotspot list when offline) by a different route than tapping the Map tab does. The first screen should come up exactly as a Map tab tap would, so both behave the same from the start.

Right now OnCreate sets navigation.SelectedItemId to navigation_map before it registers the listener, so the listener never runs for the first screen. The online check then calls ShowMapView or ShowHotspotListView directly and sets fromMap. Any bookkeeping the listener does when it shows the map or the list is probably skipped on launch. That would explain why a location fix might not reach the map that is on screen. Rather than copy that bookkeeping into OnCreate, I'll register the listener first and then select the map tab. The listener already picks the map or the list from connectivity, so the direct Show calls go. The online check stays only to log and to set fromMap, which Back on the hotspot list uses.

One edge case: if navigation_map is already the checked item, setting SelectedItemId might not fire the listener, so that needs a look. If it doesn't fire, launch would show nothing. Tests should cover launch online (map loaded with markers) and offline (list shown), and check that a fix after switching tabs moves the visible map.